The global config class cannot load its data cleanly. `hpRecoverRate` is declared as an integer, but the value is a fractional rate. `idleTime` is typed as the unclear `view.__U` rather than a usable number. Both fields should read correctly from the serialized config so that gameplay code gets real values.

Today `hpRecoverRate` at ProtoMember 41 is an `int`. If the config data encodes it as a float, the wire types disagree: protobuf-net writes a float as fixed32, while an `int` expects a varint. Deserializing would then fail or produce nonsense, and any fractional rate is lost anyway. `idleTime` at ProtoMember 42 uses `view.__U`, a type whose meaning is unclear and which callers cannot treat as a duration. Its neighbour `idleTimeFrame` is a plain `int`, so `idleTime` is most likely an integer too. The same `__U` placeholder appears across many config and view classes, and those get concrete types or are removed alongside this one.

I am keeping the field numbers unchanged and correcting only the declared types. Renumbering would break compatibility with existing data, so I rule it out. Code that reads `hpRecoverRate` as an int probably needs a look for casts or arithmetic. Code touching `idleTime` must now use it as an int. A test should deserialize a config containing a fractional `hpRecoverRate` and an integer `idleTime`, then check both values round-trip exactly.